Double-clicking a timeline in the timeline list selects it and then crashes if nothing is listening for the close request. That happens whenever the list is hosted somewhere without a close handler. The selection should still happen and no exception should be thrown.

In ListBox_MouseDoubleClick_1 the handler gets the TimelineEditorViewModel from the DataContext and sets SelectedTimeline. It then invokes CloseRequested directly. When no subscriber is attached the event field is null, so the call throws a NullReferenceException. The doc comment even warns that a subscriber is required. I'd rather not force every host to wire up CloseRequested just to avoid a crash. A null-conditional invoke fires the event when someone listens and is otherwise a no-op, so the selection change still takes effect. I'll reword the summary so it no longer claims the call throws. The A5Interfaces.Commands using looks unused, so I'll drop it too, after confirming the file still builds without it.

The handler also casts the DataContext with "as" and dereferences it without a null check. I'm leaving that as it is here and may look at it separately. A test should double-click an item in a control with no CloseRequested subscriber and check that SelectedTimeline is set and nothing throws. It should also check that a subscribed handler still receives the event once.